When several urls are dropped onto the cube in quick succession, their downloads race. Whichever finishes last gets applied, so an older, slower image can replace the one dropped most recently. The cube should always end up showing the texture from the latest drop.

Each drop starts its own GetUrlTexture coroutine. It waits a frame, builds the request, sends it, and on Result.Success takes a material instance from the renderer, copies the shared material to an unlit shader and applies the downloaded texture. Nothing ties a finished request to the most recent drop. If drops A then B happen and A's download finishes after B's, A overwrites B. Stopping earlier coroutines would work too, but it is more invasive. I'd rather keep a field on DropCube holding the url of the latest request, set it at the top of GetUrlTexture, and apply a result only when its url still matches.

One edge case: dropping the same url twice leaves both requests matching, but they carry the same image, so that's harmless. A malformed url still throws before the request and leaves the preview. A stale success is silently dropped. A test should fire two drops where the first finishes later and check that the second texture stays.